A Gervis gold chest's gold is supposed to sit still once its drop appears, wait out an idle time, and then fly to the player. Nothing in the gameplay tests checks this today, so the behaviour could break without notice. This matters because players would then never see the gold reach them. I want a test that loads the real gold chest template with a knight attached as the main character. It should make the drop visible and confirm two things: the gold has not moved straight away, and it does start homing once the idle time has passed.

The nearby tests already build destructibles from templates and check what drops on death, but none follows the gold chest's gold after it drops. The behaviour lives in the chest template's `GoldDropComponent`, which has `IdleDuration` and `HomingSpeed` properties. It watches the "Drop" node's animator and moves the "Drop/Homing" node toward the player. Two things make the test awkward. First, `Game.MainCharacterManagerComponent` is probably not public, so I have to create it through reflection from the `HealthComponent` assembly and call its "Attach" method with `GameJoin.Call`. Second, the animators on "Drop" and "Drop/Homing" are normally bound by the mesh loader, which does not run here.

I will add an `EmbeddedAnimatorComponent` (given `IntPtr.Zero`) and a `VfxAnimatorComponent` to both nodes by hand, before the chest is parented into `LevelComponents`. That way the gold component should find them when it starts. I would rather not change the gold component to cope with missing animators; the test should copy what the loader does. Setting `IdleDuration` to 0.3 seconds and `HomingSpeed` to 5 keeps the wait short and the movement easy to detect. I find the gold component by type name because the type probably cannot be referenced directly.

The test has to pin down ordering. After one frame, I set the drop's `Opacity` to 0.5 so it counts as shown. One frame later, `homing.LocalPosition` must still be `Vector3.Zero`, which proves the idle wait holds. Then `Online.Until` waits for the position to change. Whether partial opacity is what counts as "shown" still needs a look in the component. Cleanup goes in `finally`: destroy the chest and the level object, and destroy the knight, so later tests start clean.